When a building is moved or previewed on the grid, the placement check can fail against the building itself, and the search for a nearby free spot ignores the building being moved. The check should skip the building's own footprint so moving or nudging it works.

Right now the placability property passes an empty exclusion set to facade.IsPlacable whenever sourceModel is null. When there is no source, m_model itself may already be known to the facade, so the area check can collide with its own footprint. The spiral search that steps outward ring by ring (where the larger of |dx| and |dy| equals r), clamps each position and tests it never excludes anything. So when a source building is being relocated, every candidate overlapping its current cell is rejected. The two checks can disagree, and the search can skip valid spots.

I'll make both calls exclude the same single model, sourceModel if it exists and m_model otherwise. That is one consistent rule, and it avoids special-casing null. If m_model is not registered with the facade, excluding it should probably be harmless, but I still need to check how IsPlacable treats unknown models. A test should move an existing building by one cell so it overlaps its old footprint and expect both the property and the nearest-position search to accept it.